Saving a delivery QR code to a PNG never releases the objects that build it: the generator, the QR code and the bitmap image. Each save keeps GDI and unmanaged memory alive until the garbage collector happens to run, and it may keep a hold on resources longer than needed. Repeated saves should free everything right away once the file is written.

Once the save dialog returns true, the handler creates a QRCodeGenerator and wraps its CreateQrCode result in a QRCode. It calls GetGraphic(20) to get a bitmap and saves that as PNG to the chosen file. None of the three objects is disposed. The bitmap is a System.Drawing image, which holds a GDI handle, and the generator and QRCode types are disposable too. Left to finalization, the resources pile up over repeated saves. I see the same pattern around other System.Drawing images in this project.

The smallest fix is a using declaration on each of the three locals. Disposal then happens in reverse order when the if block ends, which is after Save and the success MessageBox. Nested using blocks or explicit Dispose calls would work as well, but they add indentation for no gain. If CreateQrCode or Save throws, the objects already created are still released. The payload building, including the noted problem with "|" in text fields, is left unchanged. A test should save twice to the same path and confirm that the file is a valid PNG both times.